Saving a stock lookup currently goes nowhere a user can see: saved lookups cannot be viewed again. Users want a favourites screen that lists each saved stock once, with its earnings, ex-dividend and pay dates, and opens its quote when tapped.

Today the class only writes. WriteToIsolated puts each text into its own file under Folder in the user store for the assembly, and nothing reads those files back. I am adding a reader that collects every file's contents, sorted by file name, so the list comes out in a stable order. I call CreateDirectory first so that a store with no saves yields an empty list rather than an error. GetFileNames returns bare names, so I combine each one with Folder before opening it. Keeping one file per key, rather than appending to a single log, means saving the same stock twice probably overwrites its file. That way it appears only once.

The new Faves page splits each record at commas. The main page's dates probably need to drop the comma from forms like "Jan 20, 2027" so the split does not break; that still needs a look. A test should save IBM twice and check it is listed exactly once with the expected line. It should then check that choosing it opens the IBM quote, and that going back returns to the same Faves page. The test must also delete the saved file afterwards.